Philosopher's Stone is meant to bring a dead player back to life, but today it picks a random living player and resets their health to 12. That can hurt a healthy player, and it never revives anyone. It should revive one random dead player, do nothing if nobody is dead, and have every client see the revived player's state and health.

Right now the effect copies context.Players and calls RemoveAll on players whose CurrentPlayerState is Dead. That leaves only living players, so the "revived" one is already alive and just has Health set to 12. The predicate is inverted. It should keep the dead players by removing everyone whose state is not Dead. Once that is fixed the list can be empty, and RNG.Next(0) returns 0, so indexing the list would throw. I need an early return when the list is empty.

The revival only changes local fields: state becomes IsWaiting and Health becomes 12. Other peers would not see it. So I'll call GameManager.SyncPlayerData over Rpc, passing the player's multiplayer authority, name, state cast to int, and health. I'm assuming that RPC already exists with that signature, and I should check that.

In the healing test, the case with four Life Steals followed by Philosophers Stone should now leave player health at 30 instead of 12, because no one is dead in that case.